The small price-and-stock update for the Shoper shop gets family products wrong. A family's stock is currently computed only from the variants that happen to be in the current batch. So when one variant changes, the parent product's stock drops to that variant's stock alone. If the parent is not in the batch, its stock is not touched at all.

Separately, an item not marked as a family member is never matched to a shop variant with the same code, so it is skipped.

After an update, the family stock on the shop should equal the sum of all its variants' stock. Any item whose code matches a variant should update that variant.

Today `updateProducts` splits items by `towar.Rodzinny`. Family items are looked up only among `warianty` by exact code. If the price or stock differs, the code PUTs `product-stocks/{stock_id}`. Other items are found either through the identifier table (`IDprodsklep` in `produktyID`) or by trimmed, case-insensitive code among products without variants, and are then written with `ZapiszCeneIStan`. Afterwards, each entry in `ojcowieRodzin` resolves its shop product through the identifier table. It sets the family stock to the sum of `StanDostepnyTowaru` over `towary.Values` whose `Rodzina` matches.

The cause is that last sum. `towary` is the small batch, not the full assortment, so the sum covers only the variants being updated now. A parent with five variants, of which one changed, ends up with one variant's stock. A further gap: a variant whose parent is not in `ojcowieRodzin` for this run changes on the shop, but the parent's total is never recomputed. The split on `Rodzinny` also means a non-family item whose symbol is really a variant code only gets "nie ma na sklepie" logged.

I'd rather use the shop's own list of variants as the source of truth than gather all siblings from the local database. `warianty` already holds every variant with its `product_id`, `price` and `stock`. After each PUT I update `wariant.price` and `wariant.stock` in memory and remember `wariant.product_id` in a set of touched families. Once the loop ends, the stock for each touched family is the sum of `stock` over all `warianty` with that `product_id`. That sum is correct however small the batch is.

The `ojcowieRodzin` loop then only records the parent's `CenaBrutto` per shop product id and marks that family as touched. A final loop over the touched ids that exist in `produktyID` writes the price and the summed stock. When the parent is not in the batch, I keep the product's current shop price (`produkt.stock?.price`), falling back to 0. Family writes no longer add to the `zmienione` counter, so it counts per-item updates only.

For matching, I drop the branch split. Non-family items first try the identifier table, then the code match among products without variants. The identifier lookup is skipped for family items, because their ids presumably point at something other than a single product. If no product is found, any item falls back to a variant with the exact code, taking the last match as before. If nothing matches at all, one log message covers both cases. One edge case is a non-family item with both a product and a variant sharing its code. The product wins, which keeps the previous behaviour for plain products. Variant matching stays exact and case-sensitive, unlike the product code match. I leave that as is.

Tests against the Shoper stub should cover three cases:
- Updating a single variant of a multi-variant family leaves the parent's stock equal to the sum of all its variants on the shop, including untouched ones.
- The parent's price stays unchanged when the parent is not in the batch.
- A non-family item whose symbol equals a variant code updates that variant's price and stock.

A plain product must still update through the identifier table or by code.